The section-clip collection doesn't speak its own vocabulary. Its draw loop says a pending window message ends drawing as a user break, but the code reports a different status. Its clip tests report results with the generic visibility names instead of terms for "some points cut away" and "all points cut away". I want the code, its comments and callers to agree on these names, with the clip results unchanged.

In the draw loop the exit check compares the running status with DrawStatus.Break and then forces ret to Break. The comment above it says the result is reported as UserBreak, so the code and its comment disagree. I'll use DrawStatus.UserBreak in both the comparison and the assignment, matching the comment. The other draw code now reports Interrupt, Done and Failed, and the hatch block fill still tests Break. So DrawStatus probably carries several names, and I still need to check whether UserBreak and Break share a value. If they don't, every caller of this collection's Draw that tests for Break has to be reviewed. Disabled clips are still skipped without touching the status.

The two clip-test methods loop at most six times. When both flags are set (the points are partly visible and partly invisible), they collapse the result to InVisible. I'll give ClipTestFlag two aliases: InteriorClip equal to PartialVisible, and ExteriorClip equal to InVisible. Both methods will then compare against InteriorClip|ExteriorClip and return ExteriorClip. Because these are aliases, the numeric results stay exactly the same, and no caller comparing against InVisible breaks. A test should check three things: the combined flags still collapse to a value equal to InVisible, a pending message makes Draw return UserBreak, and a disabled clip leaves the status as it was.